The scheduler's task status enumeration carries duplicate alias names next to the canonical ones: FAILED beside Failed, and Aborted as another name for WaitingForRetry. Error codes have a similar set of legacy aliases. Two names for one value make the code harder to read and search, and make it unclear which name a status should be shown or compared as. Only the canonical names should remain, and all code should use them, with no change in behaviour.

This task interpreter uses the FAILED alias in four places. When instanceInfo.Status is FAILED, it sets IsCanceled so the state machine never reaches the executing state, which would otherwise throw a NullReferenceException. Status is set to FAILED when task.Definition is null (error code with Resources.InvalidTaskDefinition), when Definition.Actions is null (Resources.NoTaskActionDefined), and in the final fallthrough, which also sets Result to NoTaskActionDefined. FAILED is declared as FAILED = Failed, so it has the same underlying value. Switching these to TaskStatus.Failed therefore changes nothing at runtime. It is needed because the aliases are being removed from the contracts enum, and this file would no longer compile. Keeping the aliases and marking them obsolete would also work, but it leaves two names for each value, and enum-to-string output for such a value is probably ambiguous. Removing them outright is cleaner.

The same clean-up reaches other files. Any use of Aborted must become WaitingForRetry, including the restart rules and the check that turns a retrying run with fatal errors into Failed. Every use of the removed error-code aliases has to move to its canonical name. I still need to search the rest of the solution for remaining references to FAILED, Aborted and those error-code names. A test should confirm that a task with a null Definition or null Actions ends with Status Failed and the expected error message, and that such an instance is marked canceled.